The level settings screen in the menu offers three power-up buttons, but choosing one does nothing: the click isn't handled, there's no select effect, and the choice never reaches the level. Whatever I pick in the menu should become the level's main power, with no choice screen in the level, and be spent the same way a choice made in the level is. The main menu and level settings also need to show the coin wallet. The level's badges should read properly on its button and on its settings. The music toggle should start off and, like the other settings, be kept across a restart.

Right now the level-settings screen fills `PowerScreenUpUI.powerUpsButtons` from `PowerUpButton` calls with hard-coded ids ("vg_pw_01", "vg_pw_03", "vg_pw_05"). Nothing joins those buttons to the UI. Their `UIButton.onClick` never reaches `ButtonClick`, and their `TweenTransform.onFinished` never reaches `OnButtonFlyOnPlace`. `selectVFX` is never set and `groupTarget` is left empty. So clicking a power in the menu does nothing. The game-scene builder already does all of this correctly in a loop, using the `GrowAssets` good ids and adding both event delegates to each button.

Rather than copy that loop, I'll move it into one `PowerUpButtons(PowerScreenUpUI)` helper that builds the three buttons under `ui.groupParent`, wires them the way the inspector would, and adds them to the list. The game scene and the menu will both call it. That removes the duplicated literal ids and keeps the two power-choice screens identical. In the menu I also set `selectVFX` from `Engine.Prefab("Power select effect")`; the game side uses `parts.prefab` for the same thing. I point `groupTarget` at the characters' transform so the chosen power flies to the character. The selection probably spawns its effect through a pool named `PoolName.VISUAL_EFFECTS`. The game scene probably already has one and the menu doesn't, so I add a `SpawnPool` object under the menu root. Otherwise the first click would likely throw.

For the wallet, I put a "Wallet" label with a `FieldUpdater` on the start screen and on the level settings. I'm assuming `FieldUpdater` keeps the label in step with the coin balance; that still needs a look. The badges are built today by `Badge`, which is only a `UISprite` named after the badge and has no text. I'll replace it with a shared `Badges` helper used by both the dashboard and the level-button prefab. It makes the four badges and hands them to a setter, because the dashboard stores the GameObjects while the level button stores transforms and calls the last one `checkpoint` rather than `revive`. I still need to confirm what that helper produces, so the screen dump shows labels such as `CoinsBadgeLabel` and `NoReviveBadgeLabel`.

The music toggle is currently its own root object, "MusicButton", with a uGUI `Toggle`, an `AudioSource` and `MusicToggle`. That source is not the `MusicManager`'s music source, so switching it doesn't switch the music. I'll drop that object here. In the scene-root builder I'll put the `Toggle` and `MusicToggle` on the looping "Music" source itself. `MusicToggle` probably expects the `AudioSource` on the same object, which is now the real one. Whether the root object still survives scene changes needs checking against how `MusicToggle` keeps itself.

The edge cases come from the shared helper. `ui.groupParent` must be set before `PowerUpButtons` runs; in the menu that happens in the same initializer, just before. `powerUpsButtons` must already be a list, because the helper only adds to it. `groupTarget` is assigned after the characters are built, inside the same `LevelInfoUI` initializer. A menu choice must also not be spent twice: the balance should stay unchanged when the level starts and drop by one only when the level ends.

Tests should pin the following. Clicking `UnbreakableFocusPower` in the settings and starting the level gives a level with no choice screen and a main slot of `UnbreeakableFocusActivate` ready. The "vg_pw_03" balance is still 5 there and 4 after quitting. The wallet reads 0 at the start, then the earned coins after a level, rises when coins are granted, and falls after buying a power inside a level. The level's badge labels show on both its button and its settings. The music toggle starts off and survives a restart. No engine exceptions are raised anywhere.